The stick-to-rotation helper gives wrong angles whenever the input vector isn't unit length, which is almost always true for analog sticks. A half-pushed stick yields a different rotation than a fully pushed one in the same direction. The angle should depend only on the stick's direction, not its magnitude.

The helper in Tools first rejects input inside a square dead zone, where both Fix.Abs(input.x) and Fix.Abs(input.y) are below deadZoneRadius. It then takes Fix.Acos of Vec2.Dot(input, upVector), and the existing comment admits this assumes both vectors are unit length. Raw stick input is not unit length, so the dot product scales with how far the stick is pushed. The resulting angle shifts with magnitude, and a dot product outside the range -1 to 1 probably gives Acos a meaningless result. After that, the code mirrors the angle to Fix.PiTimes2 minus angle when input.x > 0, and the comment says the rotation is stored in degrees.

The fix is to normalize both input and upVector with Vec2.Normalized before the dot product and to update the comment to match. Normalizing upVector too costs little and protects callers that pass a non-unit up vector. A zero-length input cannot reach this point when deadZoneRadius is positive, because the dead-zone check returns early, but a zero upVector would still be a problem, and how Vec2.Normalized handles that needs a look. Rounding in the fixed-point math could also push the dot product just past ±1, so it is worth checking whether Fix.Acos clamps its argument. A test should feed the same direction at several magnitudes, for example (0.3, 0.3) and (1, 1) with the up vector (0, 1), and assert that the angles are equal.